Ticklers added through the calendar helper never show up in the calendar window. The helper builds appointments into a calendar model of its own, not the one the main window displays, even though its comment says it uses the shared calendar. Separately, when the calendar is reloaded from the database, stored ticklers come back without their repeat pattern or reminders, so a yearly birthday tickler stops repeating and stops reminding. I want new ticklers to appear in the visible calendar, and reloaded ticklers to keep the recurrence and reminders they were saved with.

Right now CalendarUtility holds a private static readonly CalendarModel that it creates itself. Every appointment it builds, including the recurrence and the converted reminders, goes into that private model. The calendar window probably shows the model owned by MainFormMDI, so these appointments end up in a calendar nobody looks at. The comment saying it is "one shared model for the whole application" does not match what the code does.

The smallest fix that leaves one owner is to stop CalendarUtility from keeping a model at all. I'll turn CalendarModel into a private static property that returns MainFormMDI.Instance().CalendarModel. I could instead pass a model into each call, or make the main form borrow the helper's static model. Both options spread ownership around and touch more callers. Reading through the property keeps every existing use in this class the same. One thing still needs a look: MainFormMDI.Instance() has to return a usable form whenever these helpers run. It is probably a lazily created singleton, but I should confirm that.

The second problem is reload. Adding a tickler sets up the AppointmentRecurrence inline. It maps RecurrenceType, uses the tickler's StartTime as the start date and, for Yearly, copies RepeatOnMonth and RepeatOnDayOfMonth. The path that rebuilds appointments from stored ticklers gets none of that, so after a refresh those appointments have no recurrence and no reminders. I'll pull the recurrence setup into a private SetRecurrence(appointment, recurrence, startTime) so both paths share one copy. Then I'll add a public AddRecurrenceAndReminders(appointment, tickler) for the load path. It resolves IRecurrenceRepository and IReminderRepository through GlobalSetup. It applies the recurrence only when tickler.RecurrenceId is set, and it adds each reminder from GetRemindersByTicklerId after running it through the existing ConvertReminder. It returns the appointment so a loader can chain the call.

Some edge cases. A tickler with a null RecurrenceId should come back as a plain one-off appointment that still has its reminders. The yearly branch reads RepeatOnMonth.Value and RepeatOnDayOfMonth.Value, so a yearly row missing either value throws, as it already does on the add path. Sharing the code means both paths behave the same way. Reminders are looked up by TicklerId, which is cast to int the same way RecurrenceId is, so the stored ids have to fit.

Other code has to change as well. Whatever loads stored ticklers into the calendar, probably near ConvertToAppointment in the calendar command service, needs to call the new helper on each converted appointment. I'll also need the RecurrenceRepository and ReminderRepository namespaces, and the repository interfaces have to be registered with GlobalSetup so Resolve works at runtime.

For tests, I'd save a tickler with a yearly recurrence (month and day set) and a couple of reminders. Then I'd check that the new helper produces an appointment with RecurrenceType Yearly, the right month and day, StartTime as the recurrence start, and the same number of reminders. A tickler without a RecurrenceId should get no recurrence but still get its reminders. The recurrence repository should return the stored row by id so that lookup is covered too. If the form can be created under test, adding through CalendarUtility should put the appointment into MainFormMDI's CalendarModel.